In the "hand" command handler, the plate name is picked from the hand name by the same ternary written out twice, once to look up the lane and once to find the plate object. Derive it once so the two cannot drift apart.

Today the "hand" case runs the same ternary twice. It looks at words[1], picks "RightPlate" or "LeftPlate", and uses the result once as the key into lanes and once as the argument to GameObject.Find. If someone later edits one copy, for example to add another hand or rename a plate, the lane and the transform can end up pointing at different plates. The swap would then compare one plate's position against another plate's lane. Nothing is broken right now, but the duplication invites that mistake.

I'll compute the name once into a local, plateName, and use it for both lookups. Behaviour stays the same: any value other than "RightHand" still maps to "LeftPlate". A missing key still throws from the dictionary indexer, and a missing object still fails on .transform. The lane toggle and the SwitchHand message are untouched. A test should check that "hand RightHand" moves RightPlate between its two lane values and that any other hand argument moves LeftPlate.